After the app is closed while a roulette spin refill comes due, resuming grants the spins but the countdown to the next refill is wrong. It still counts from the old start time, so the timer no longer matches the next refill's date. It should count from when the granted refill was due.

On resume, the code adds five spins for each refill that came due while the app was closed (spinsToBeAdded). Below the cap of 50, it then sets secondsPassed from CalculateElapsedTimeToFillSpins. That calculation still measures from the old startedTime, which is the start of the interval that has already been paid out. So the time carried into CheckNextSpinFill includes time from before that refill. The countdown then drifts from the date stored for the next refill.

My fix is that, when spinsToBeAdded is above zero, startedTime becomes the date of the last granted refill, RouletteFutureSpins[spinsToBeAdded - 1], before the elapsed time is computed. This depends on the list still holding the granted dates in order at this point, so I need to check where it gets trimmed. With zero refills, or at the cap, startedTime stays as it is. A test should pin this down: 44 spins, one refill five minutes past and one fifteen minutes ahead. It should expect 49 spins, only the future date left in the list, and about 900 seconds until the next fill.